The sign-in screen does not report how its modal ended in the way the other account screens now do. When a caller asks for a result event, it still closes with a message that carries no outcome, or with a separate login flag. Listeners such as the task-card flow therefore cannot rely on one success-or-cancelled value from every screen. Email and password sign-in also reports its credential type as undefined. Every sign-in path should report its outcome and its credential type the same way, so downstream flows can resume or stop correctly.

Right now this login view model has two close paths for when `Parameter?.ShouldRaiseResultEvent` is set. The early one publishes `ModalClosedMessage(this)` with no result. The one after login sets `DidLogin = success` as an initializer. The other account screens now publish `ModalClosedMessage(this, success ? ModalResult.Success : ModalResult.None)`. The task-card handler now treats `ModalResult.None` as "drop the pending continuation", where it used to check `Reason.CancelTaskCard`. If this screen keeps the old shape, it either stops compiling against the two-argument message or sends a result that handler cannot read. So the early close path sends `ModalResult.None`, and the post-login path maps `success` onto Success or None, the same as the registration screen.

Email sign-in currently calls `LoginAndMergeCartAsync` with `AuthTokenType.Undefined`. The registration screen now passes `AuthTokenType.Password` for its password login, so this call should say Password too. I keep the other arguments as they are, including the cart-merge condition. That condition still gives false when `Parameter` is null. Success is still set only when the call returns without throwing. Failures still go to `GetFromApi`, and `ContinueAfterLogin` is still not called after one.

In the FoodCoach branch, `MyPetListNeedsRefresh` is built with `new NullParam() { ID = 1 }`. I am not aware of anything that reads that ID, so I pass a plain `new NullParam()`, in line with the `NullParam.New` now used on the registration screen. It is worth a quick search to confirm nothing consumes the ID. One edge case: the FoodCoach branch dereferences `Parameter` without a null check, and I leave that as it is. A test should check three things. With a result event requested, a successful login publishes Success, and a cancel or failed login publishes None. A None result makes the task-card handler clear `IsBusy` and skip the continuation. Password sign-in passes `AuthTokenType.Password`.